The parts listing dialog only lists the model space solids that carry DOMUS XData. Door blocks are left out, so the cutting list and the exportar.txt export are short a piece whenever the drawing has a door. The Peças tab and the other readers already count doors. The listing should count door blocks the same way they are read elsewhere (020), with the door at its cut size and its material, edges and module. Then the count and contents match the rest of the program, and the exported cutting lists are complete.

Today the loader walks the current space and hands only Solid3d entities to LerPeca. LerPeca looks for the XData application "DOMUS" and splits its first 1000 string on ";" into Parte, Movel, Ch and the rest. It then measures the solid's bounds and takes the smallest extent as thickness and the other two, in X, Y, Z order, as base and height. A door is a BlockReference, not a solid, so it never gets to LerPeca. That is not the whole cause: LerPeca also looks only under "DOMUS", where a door's data is not kept.

I want doors read the way 020 reads them, rather than inventing a third interpretation. A door block qualifies if its name starts with "np" or "fre", or if its NOME attribute starts with "np". It must carry the attributes NOME, CODIGO, LARGURA, PROFUNDIDADE and ALTURA, with CODIGO non-empty and NOME at least three characters. Its data lives in XData under "DOMUS_ORCA_NOME", not "DOMUS", and that string is the DOMUS field layout without the Movel field. So I gather the attributes into a dictionary keyed by upper-cased tag and reject blocks that fail those checks. I then select which XData application to look for depending on whether the entity is a block. After splitting, I rebuild the field array so the rest of LerPeca sees the same shape it sees for solids. CODIGO may be "code;module": its first part becomes Parte, its second becomes Movel, or NOME stands in as Movel when CODIGO has no module. The XData fields after the first are appended after them.

For sizes, a block's bounds would be the geometric extent of the block graphics, not the cut size, so I read LARGURA, PROFUNDIDADE and ALTURA instead. They map to dx, dy and dz, so the existing smallest-is-thickness rule still applies unchanged. The bounds check only applies to solids, since blocks don't need them. Keeping one LerPeca with a branch is better than a separate door reader, because the worktop and backsplash filter, the one-field rejection and all the later column handling stay shared.

There are edge cases to watch. CDbl on an attribute that is not numeric will throw. 020 probably has the same exposure, but I should check how it handles that. Attribute tags are compared upper-cased, so a lowercase tag still matches. A block with none of the XData returns Nothing at the existing early exit. Blocks that aren't doors, like hardware or symbols, are filtered by the name and attribute tests, so they don't flood the list. The loop condition in the caller must widen to let BlockReference through. Nothing else in the caller should need to change, since Index and the list are set the same way.

The class summary should mention that door blocks are now read too, so the next reader knows the list is not solids only.

For the test, the existing report scenario already opens TelaListagem. Instead of only asserting that the dialog was seen, I'll capture the DtvCorte grid rows. I'll assert there are 7 pieces, matching the Peças tab. I'll also check that the door row reads Porta, MDF18, 598 by 718 by 18, with FITA1 on all four edges, quantity 1, module balcao. That pins down the field remapping, the attribute-based sizes and the thickness ordering in one row.